Running the model generator with its all-companions option should leave a project with the model's policy, controller, seeder and migration on disk, not just the model. Every generator name listed in the scaffolder's categories should also have a built-in template, so no listed generator fails.

Only a test is being added, so the behaviour it asserts already exists or is being fixed elsewhere. Without a test, `make model --all` could quietly stop writing a companion file. A category could also list a generator name that has no template in `Scaffolder.BuiltInTemplates()`, and that gap would only show up when someone runs it. I follow the existing pattern here: create a temp project with `Project()`, call `MakeCommand.Run` through `Capture`, and assert exit code 0 with stderr as the failure message.

The test should pin down the content, not just that files exist. The policy mentions "policy for Comment", the controller calls `Comment->paginate()`, and the seeder calls `Comment->fake_many(`. Paths use the lowercased name, pluralised for all but the policy. The migration's name is timestamped, so I match `*_create_comments.kscript` and require exactly one file, which also catches a duplicate write. Last, a set difference between the category names and the template types must be empty, so that a listed generator can't lack a template.